The PDF generation form does not build because of how the font style is referenced where the Helvetica base font is obtained for the page header ("RUC: …") and for the column headings repeated on each new page. The project needs to compile again, and the generated PDF must keep its current look: Helvetica at size 12 for the header and size 8 for detail rows on later pages. Until it compiles, no report PDF can be produced from this form.

The form gets its base font in three places by calling iTextSharp.text.FontFactory.GetFont with FontFactory.HELVETICA, size 12 and the style written as the bare name Font.NORMAL. It takes the BaseFont from that result and passes it to cb.SetFontAndSize: size 12 for the RUC header on the first page and on new pages, and size 8 after the reset at linea = 450. FrmGeneraPDF is a partial form class, so inside it the bare name Font probably resolves to the form's own Font property, a System.Drawing.Font, and not to the iTextSharp type. That type has no NORMAL member, so the reference fails to resolve.

The smallest fix that keeps the meaning clear is to write the full name iTextSharp.text.Font.NORMAL at each of the three call sites. Other options are an import alias or a literal style value. An alias would touch the file's imports and could shadow names somewhere else. A literal hides what the argument means. The related form FrmPdfCeldas needs the same kind of qualification for the font family, along with a CalculateHeights call that takes an argument. That suggests the other PDF forms probably need a look for the same ambiguity.

Behaviour should not change. The same Helvetica base font is used, and the sizes are still set explicitly to 12 or 8. The check is that the project compiles, that the header text renders in Helvetica 12, and that headings and detail rows on a second page come out at size 8.